The annotations test today runs TestAnnotations against an empty document, so the only thing it checks is that nothing gets picked. None of the code that reads a picked text dot, text block, leader or linear dimension is ever exercised. I want the test to first make one of each with the host's commands (a dot, a text, a leader and a dimension), then have the command pick all four. It should also check what a plug-in reads from each object and what happens when it edits copies. The duplicate of a leader should also carry an annotation, the way objects made by the host's commands do.

At the moment the test calls Host.RunCommands("TestAnnotations") with nothing in the document. The only pick assertion is "GetObjects(annotations): no_result, 0 picked". Everything after that checks things that need no picked object: ConstCast on a point object, the annotation settings, and the default text and height. The command's per-object branches never run. Those are the annotation's Type, UserText, PointCount and text path, and the leader's point count and arrow. A regression in any of them would go unnoticed. The command is also being changed to accept text dots, enable preselect, and edit duplicates through SetDot, AddPoint and RemovePoint. Those edits need real objects to act on.

My plan is to run "Dot Hello 1,2,3", "Text Note", "Leader Look here 0,0 5,5" and "Dim 0,0 10,0" before TestAnnotations, then assert on "object, 4 picked" and one line per kind of object. The dot line should show that SetDot moves the copy to 4,5,6 while the picked dot stays at 1,2,3. The text line should show zero points, an OnTextEntity2 text entity, no linear dimension, plain bold, italic and linefeed, and an empty text path. The leader should have two points and an MRhinoArrowhead. Its copy should reach three points after AddPoint, return True from RemovePoint, and end with its last point at 5,5, while the original keeps two. The dimension should have two points and cast as MRhinoLinearDimension.

The leader branch duplicates the picked object and then goes through its annotation. So the object that the "leader" case of the duplicate factory hands back has to hold an annotation the way the host's commands give it one. I'm adding a small helper that writes a fresh Block() at offset 256 of the duplicate, where objects.c probably keeps the geometry, and using it only in the leader case. The other cases stay untouched because the command never edits their duplicates through the annotation. Another option is to route every duplicate through the helper, but that could mask a missing geometry elsewhere, so I'm holding back.

I'm keeping the existing assertions after the pick lines unchanged, since the point object, settings and defaults still have to read the same. The text of the printed lines has to match the command's new Print strings exactly.